Three player-side problems need fixing. First, the damage flash on the vignette barely shows, or does not show at all. It should visibly fade in and then fade out. Second, offline energy is badly overcounted whenever the save and load times cross an hour or a day. For example, a save at 10:50 loaded at 11:10 should give 20 minutes, which is 6 energy. Third, when the saved skills are broken and no "reserve" file exists, the fallback itself fails. Loading should instead keep the data it already has, show the broken-skills message, and let later saves work.

The hit feedback starts two DOFade tweens on the vignette in the same frame: one to 1 over 0.1s and one to 0 over 0.8s. Both target the same image, so the later tween takes over, and the flash depends on how the two overlap. I want the fade-out to begin only after the fade-in ends, so I chain it through OnComplete on the first tween. A DOTween Sequence would also work, but one callback is smaller and matches how the code already uses DOTween here.

TimeOffline adds up separate field differences, and it gets the wrap-around cases wrong. A later day adds (Now.Day - Day + 1) days, which is one day too many. When the current hour is not after the saved hour (that branch is probably taken when it is earlier), the code adds 24 - Hour + Now.Hour hours as if a whole wrap had happened. The minutes do the same with 60. Take 10:50 to 11:10: the hour difference adds 60, and the minute branch adds another 20, so the total is 80 minutes instead of 20.

The clean fix is to let each field contribute its signed difference. The day part adds whole days, and an earlier hour or minute subtracts what the larger unit over-counted. Crossing midnight from 23:50 to 00:10 then gives 1440 - 1380 - 40 = 20. The branch for a month wrap-around uses the previous month's length, and I'll still check that it lines up with the corrected day count. I'm not rewriting the function around DateTime subtraction, because the save stores only day, hour and minute. The result is still capped at energyMax, and the doc comment needs a correct example of 20 minutes giving 6 energy.

LoadReserve reads "reserve" unconditionally, so a missing file throws inside the catch that called it in the skills section. The exception then escapes, and the rest of loading is lost. I guard the read with File.Exists and leave gameData as it is when the file is absent. The broken skills are then dropped, but everything else stays loaded. The comment at the call site should say "when there is one."

Tests should cover a few cases. Set a save to the previous hour's last minute with zero energy, reload, and expect energy of about minutes/3, allowing one extra for a minute ticking over during the test. Corrupt a skill name in a save and reload. The test should expect the "Умения сломаны" message, the bag items still present, and a later save and restart keeping a changed money value. The vignette timing is hard to assert, so I'll check it by eye.